Several page code-behind files, and one view model, wrap expressions in casts to the type the expression already has, such as casting the current application to Xamarin.Forms.Application before calling On<Android>(). This clutters the code and triggers redundant-cast warnings. Please remove the noise without changing behavior.

In this page, OnAppearing switches the app-wide Android soft-input mode to Pan and OnDisappearing restores Resize. Each call casts PrismApplicationBase.Current to Xamarin.Forms.Application before calling On<Xamarin.Forms.PlatformConfiguration.Android>(). Current is probably the static Application.Current reached through the derived class name, so it already has the Application type and the cast adds nothing. Dropping it should bind the same platform-specific extension. I am only simplifying. The Pan/Resize pairing stays as it is, because the setting is app-wide and has to be restored when the page is left.

The same pattern appears elsewhere. Other pages use the same cast around the soft-input calls, and another page casts Application.Current before reading Resources["FontSize14"]. Generated page initialization casts the result of the generic FindByName<ContentPage> to ContentPage. A view model casts MessageId to int before calling Contains; that cast is only redundant if MessageId is already an int, so I still need to check that one. The build should compile as before, and a test should confirm that the soft-input mode is still Pan while the page is shown and Resize after it goes away.